The chassis tracking list shows 30 chassis per page, but paging through the results of a state-group filter goes wrong. Next, previous, first and last should move through the same set of chassis the list shows. Forward moves should land on the remaining chassis and backward moves on the first page. This matters for any dealer or brand whose results run past one page.

The Start routine, E141Z2, resolves the signed-in user, or sends them to the sign-in page, and reads the state groups of the country. It does not run E111Z2, which loads the dealers and brands the user follows. As I read it, the paging counts rows before the Refresh. If E111Z2 has not run by then, the count probably uses empty dealer and brand filters, so it can disagree with what the grid loads. That would explain wrong page positions for NEXT and LAST. I could move the counting after the Refresh, but that generated flow is harder to change. It is simpler to run E111Z2 at the end of Start, after the state groups are closed, so the followed sets exist before anything counts. I still need to check whether E111Z2 also runs later and whether a second run is harmless.

The test inserts 32 more 'CL' chassis with state 'AV' for dealer 101 and brand VW. It signs in as ADMIN, filters on group "2", and checks that the first page holds 30 chassis. Then it posts NEXT, PREV, LAST and FIRST in turn. The test expects the last three VINs after NEXT and LAST, and TrackingData.Vin1 as the first row after PREV and FIRST.